When the player is mid-air after a jump, a footstep sound can still be triggered and heard, which sounds wrong. Footsteps should only be audible while the character is actually walking on the ground. Direct level play should also start with exactly one scene open, the level, before the bootstrap is added.

The audio test holds summon, move and jump, and checks that only the Summon and PlayerJump events reach the FMOD log. Right after the jump, the player is probably still airborne. I want a direct call to Levels.CurrentPlayer.Motor.PlayFootstepSound() at that moment to log nothing. The likely fix is for the motor to skip the footstep event when it is not grounded. Putting the guard inside PlayFootstepSound, rather than in each animation or timer that calls it, covers every caller at once. The motor code still needs a look to confirm where grounding is tracked. The test should pin down that the log stays empty after that call.

Before the wait, the direct-play test currently asserts only that scene index 0 is SCN_Level01. That holds even if extra scenes are already open. Checking that SCN_Level01 is loaded and that sceneCount is exactly 1 states the real expectation: before the wait, only the level is open. After "wait 10", the bootstrap is expected to be loaded too.